In the permission set grid, the eye icon that opens the permissions modal fails when a permission set name contains an apostrophe, a double quote or similar characters. The click handler breaks or gets a mangled name. The modal should always receive the exact name.

The cell template builds an inline onclick that calls SetPermissionSetIdForPermission. It places the row's PermissionSetName, output raw with `<%= %>`, inside single quotes. An apostrophe in the name ends the JavaScript string early. A double quote ends the onclick attribute itself. Characters such as & or < can also be reinterpreted by the HTML parser.

Switching to the encoding tag `<%- %>` alone is not enough, and neither is escaping only for HTML. The browser decodes entities before it runs the handler, so an encoded apostrophe still closes the single-quoted literal. Instead I produce a proper JavaScript string literal with JSON.stringify and drop the surrounding quotes. I emit that literal through `<%- %>` so its own double quotes cannot end the attribute. The browser decodes the entities and then runs a valid literal. Wrapping the value in String() keeps JSON.stringify from emitting a bare null or undefined, though a missing name then arrives as the text "null" or "undefined". The Id stays as `<%= value %>`, which is probably a plain identifier, but that is worth a look.

The related grids that build title attributes from PermissionFullName get the same switch to `<%- %>`. A test should use names containing ', ", &, <, a backslash and a null value, and check that the modal receives each name unchanged.